When a projector's warp history slot has no Warp entry, the entry created for it can end up being the same object shared with another projector or an earlier load. Then editing warp data for one projector changes another's. Each projector's history should get its own independent Warp entry.

For each of the three slots, the loader searches `data.AdjustInfo.WarpHistoryList[i].AdjustDataList` for a Warp entry. If none is found, it currently takes the `_data[i]` object created in the constructor, sets `AdjustDataType` to `AdjustDataTypes.WarpData`, and adds it to the list. That reuses one instance. If this path runs again, for a second projector or a reload, the same object probably lands in more than one history list. Edits made through `_data[i]` then leak across projectors. The comment also promises that `_data[i]` refers to the object in "the projector's" list, which is only true for the latest one.

The least invasive fix is to assign a fresh `WarpAdjustData` to `_data[i]` in the not-found branch before setting its type and adding it. The found branch already points `_data[i]` at the existing list object. I'd rather not stop creating defaults in the constructor, because other code may still rely on `_data` being non-null before loading. Anything that still holds the old instance, such as bindings, probably needs a look to make sure it reads `_data[i]` again after loading. A test should load two projectors that both lack Warp entries and check three things: the added entries are distinct instances, each `_data[i]` is the same instance as the object in its own list, and changing one leaves the other unchanged.